TestColor has dead locals that draw compiler warnings. TakeScreenshot and TakeScreenshot1 each fetch the sprite into a variable that is never read. The file-loading path computes a texture width and height and a Rect, and uses none of them. The goal is to clear this noise from the warning list, and to make it clear which values the loader really uses, with no change in behaviour.

In TakeScreenshot and TakeScreenshot1, the local spr is assigned from GetComponent<SpriteRenderer>().sprite. Nothing reads it, because the Texture2D constructor reaches the sprite rect through GetComponent again. In the load branch that runs when File.Exists(picPath) is true, width1 and height1 are taken from the current sprite's texture and rectSprite is built from the screen size, but all three are dropped. Sprite.Create uses the existing sprite's rect, as the nearby comment says. These unused locals are the likely source of the warnings. Worse, rectSprite suggests the new sprite is sized to the screen when it is not.

I am only deleting the dead declarations. I am not rewiring Sprite.Create to use rectSprite or the loaded texture's size. That would change behaviour, and the comment already says the reused rect must fit the loaded image. Each deleted line only reads properties and has no side effect, so removing it should leave output the same. The width1 and height1 in the screenshot methods stay, since they are probably used further down. The same clean-up goes into newColoring, where unused counters, brushPixels and a dead colors read are removed. Beyond compiling without warnings, a check should confirm that screenshots and the loaded sprite come out as before.